On the 解約修正 screen's 精算合計 tab, the settlement totals ignore the last row of the list. When a tenant has paid more than the prorated invoice for the final month, that 過剰金 should be refunded. Instead it drops out of the total, so the refund amount shown is wrong. Every row, including the last, needs to count toward both the charge and refund totals.

In frmKaiyakuEnt the totals loop over dgvIchiran runs from 0 to Rows.Count - 2, so it never looks at the final row. My guess is that bound was written for an uncommitted new-row placeholder at the bottom of the grid. In the overpayment case, though, the 過剰金 row is a real row, probably the last one, and its refund is lost. I'll make the loop run to Rows.Count - 1. Each row is checked separately against both the charge and the refund totals, so including the last row should just add its amounts. I still need to check that dgvIchiran doesn't allow user-added rows. If it did, a blank placeholder would now be visited, and its empty cells would have to parse safely as zero.

For the test, I'll extend the existing cancellation scenario in KaiyakuTests. Contract a's final month gets an overpayment of 50,000 through the 入金登録 flow, then I open 解約修正 for a and go to the 精算合計 tab. NyukinTests.OpenDetail and Pay are Private, so I'll make them Friend so the flow can be reused. The test should pin three things. The 過剰金 row's colHenkinzngaku_Ichiran reads 50,000. The final value in that column reads 50,000. And lblHenkin_Gaku shows 1,613, which is 50,000 against the final month's 48,387. A missing last row would make the refund figures come out wrong, so these checks would catch the old behaviour.